The profiler session's GDB remote-target setup reads the starter's target host through a cryptic member, y3. That property has now been given a descriptive name, TargetHost, across the codebase. This code needs to use it so it stays consistent and keeps compiling.

When the profiler session sets up GDB, it checks whether the starter's target host settings are valid using RemoteHostSettings.IsValid. If they are, it issues "-target-select remote host:port" with that host's HostName. Otherwise it issues "-target-select remote :port" and leaves the host empty. Right now both the validity check and the HostName lookup go through starter.y3, which tells a reader nothing. Other code is moving cryptic members to readable names: base.c1 becomes TargetHost, and h becomes CurrentSourceDirMapping. So y3 should be read as TargetHost here too.

This is only a rename. The valid and invalid branches, the command strings, GdbPort and the CommandOptions2 default all stay exactly as they are. Both uses of y3 in this block need to change together. Any other callers of y3 on the starter type still need a look. No new test is needed beyond confirming the build passes. The existing comment that GDB connects to host:port when the host is valid, and leaves the host empty otherwise, still applies.